Loading a PDF whose outline has a Next chain that loops back to a node other than the first one never finishes; the loader spins forever. Such malformed files should still open, with each outline entry read once and loading ending normally.

Today the outline loader walks the sibling chain from First through Next. It stops only when Next is missing or equals the first node. That covers a chain that loops straight back to its head. A chain like A → B → C → B never hits either condition, so the do/while never exits. The same loop, with the same stop test, exists where the ObjectGraph is built from the top-level First/Next chain, so both places need the same fix and their comments need updating.

I'll keep a HashSet<IPdfDict> of nodes already reached and stop as soon as adding the next node fails. The existing check against first stays, so the head is still caught even though it is never added to the set. A simple step cap would also end the loop, but it would need an arbitrary limit and could cut off long, valid outlines. The set stops at the exact point where the chain repeats. Whether HashSet compares IPdfDict instances by reference or by some overridden Equals still needs a look, because it decides what counts as "the same node". A test should build an outline that cycles back to a middle entry and check two things: loading terminates, and A, B and C each show up once in Nodes. A second case should confirm that a chain looping back to the head still behaves as before.